The MacroLoader tests spell out the same "Faulty" macro source twice. It is a class whose constructor throws "ctor failed". One copy is appended to the added folder in the update test, and the other is passed to CompileFromMemory in the error test. Because the two copies are separate, they can drift apart without anyone noticing. The macro source should be defined once, the way the other sample sources in the test class already are, so both tests use the same text.

The test class already keeps its sample macro sources as const strings at the top, such as the star-pattern extender source and Warned, plus the Say helper. Faulty is the exception. Its full source is written inline twice: once concatenated after Say("Added", "added folder") in the WriteFolder call of the update test, and once after Usings in the CompileFromMemory assertion. The error test then expects the last error message to be "Faulty: ctor failed". That message depends on the class name and the exception text inside the string, so if someone edits one copy, the two tests quietly diverge.

I'll add a const string named Faulty next to Warned and use it in both places. The content stays exactly the same, so the assertions stay valid. There is one difference to keep in mind: unlike Warned, the inline text has no trailing newline. In the folder case it sits last in the file, and in the memory case it comes after Usings, so leaving the newline off keeps the compiled text identical. That matters because the earlier assertion on error line numbers uses a different source and should not be affected, and keeping the text identical avoids any surprise. A method-level local would not help the update test, so a class-level const is the right scope. No production code changes, and the existing tests should pass unchanged.